The documentation on RenameComponentResult is thin and vague. AsSuccess says nothing about what FilePaths holds. AsFailure only says that "empty values" fill the required properties. Readers of a rename reply need to know exactly what each factory puts in ComponentUId and FilePaths.

RenameComponentResult has required ComponentUId and FilePaths properties and two factories. AsSuccess has no doc comment. The AsFailure comment says failure fills the required properties with "empty values" and tells readers to check IsFailure first. That leaves a consumer guessing what "empty" means for a Guid and for an ImmutableArray. The sibling result types are picking up doc comments alongside this, and the new composition-root tests read ComponentUId and FilePaths straight off a rename reply. So the rename result should state its contents plainly.

I'll add a summary to AsSuccess saying FilePaths is the list the rename produced. I'll reword the AsFailure summary to name Guid.Empty and an empty list concretely, and keep the advice to check IsFailure before using either. This is comment-only, so behaviour doesn't change and no test needs to change. I still need to check that the AsFailure body really assigns Guid.Empty and an empty array, so the wording matches it.